In the card animation under the Home.Card namespace, a failed load of the card texture crashes the coroutine. The loader's callback leaves the texture null, and the code that attaches the card image to the Spine skeleton then throws when it reads the texture's width and height. As a result, the rest of the sequence never runs, including the rarity and phase handling that comes after it. When the image cannot be loaded, the animation should carry on without the card picture instead of throwing. This matches how the end-content screen is being made to handle the same failure.

Right now the coroutine starts a texture load, stores the callback's result in tex, waits until texLoader is no longer loading, and then goes straight into the Spine work. That work adds a SpriteAttacher, walks the skeleton's slots looking for one whose name has "/card" after the first character, and builds a sprite from tex with Sprite.Create. It then sizes the slot's RegionAttachment from the screen height. The existing comment already admits that tex stays null on failure and that Sprite.Create then throws, so the cause is clear: nothing checks the load result before using it.

I'll put the whole attachment block under a tex != null check and leave the rarity and phase code after it where it is, so that part always runs. I could instead bail out of the coroutine with yield break. The end-content screen does that, but it has UI of its own to hide and a button to disable. Here the code after the image is the real animation logic, and a missing picture shouldn't stop it. Skipping only the image keeps the sequence going with a blank card slot. I'll also rewrite the comment so it says the image is not attached, rather than saying it throws.

I'm not sure this callback sets result to null when loading fails. The other file now guards with success ? result : null, which suggests result might not be null on failure. I should probably check what the loader passes here and consider applying the same success guard. Otherwise the null check may not catch every failure. Separately, cardSlot can still be null if no slot matches "/card", and then reading cardSlot.Attachment throws. That is a different failure, and I'm leaving it alone in this change.

A test should force the texture load to fail and confirm two things: the coroutine reaches the rarity and afterPhase handling without an exception, and no SpriteAttacher is added to the skeleton's GameObject. A second case should load successfully and check that the card slot's RegionAttachment is rotated -90 and scaled 100, with its width and height still taken from the screen height.